Inside the Modulo_ControlPresencia namespace, the action classes look up their localized texts through a partially qualified path to Properties.Resources. That path can resolve to the wrong symbol once the name Modulo_ControlPresencia also means something closer in scope, and then the texts no longer bind and the module may fail to build. Every such lookup, in this history-of-profiles action and its sibling actions, should always reach the module's own resource class. Displayed strings and behaviour must stay exactly as they are.

Right now the history-of-profiles action uses the form Modulo_ControlPresencia.Properties.Resources.X in several places: the Grupo, Nombre and description getters, the not-found exception message, and the no-permission warning shown through PGMessageBox.Avisar. Because that code sits inside namespace Modulo_ControlPresencia, C# resolves the leading Modulo_ControlPresencia from the innermost scope outward. If any type or nested namespace with that same name becomes visible first, the lookup binds to it, Properties is not found there, and the reference breaks. That is probably what happens now, or is about to happen as the module grows. I still need to check which symbol is doing the shadowing.

I could add a using alias, or drop the prefix and rely on Properties.Resources being found from the enclosing namespace. Both still depend on how names resolve in scope, and a relative Properties could be shadowed just as easily. Anchoring each reference at the global namespace with global::Modulo_ControlPresencia.Properties.Resources is unambiguous whatever gets declared later. It is also the form generated resource code typically uses. It changes no resource key, so every message, group name and description stays the same text. The permission check before any worker data is shown stays where it is.

The same rewrite has to go into the sibling actions that share this pattern, including the profile-assignment, worker-calendar and shift-exchange actions. Their Grupo, Nombre, warning and dialog-title strings, and the CampoCombo labels, need it too. I should search the whole module for any remaining unqualified Modulo_ControlPresencia.Properties so none is missed. The check to pin down is that the module builds cleanly, and that a property such as Grupo or Nombre still returns the same resource string as before.